Three production views carry the same code, copied word for word: the production form with the list of productions, the department view, and the form with the count-down types. Each fills the season picker and chooses the current season, loads a season's productions, and two of them also build the page tabs, hand the selected production to every page and save the pages. A fix made in one copy is easily missed in the others. These views should share one implementation, so that a fix lands in all of them at once and they cannot drift apart.

Today the production form with the list builds its tabs from Dependency.ResolveAll<IProductionPage>(), ordered by Sort. For each page it sets ProductionForm, wraps ProductionControl, docked Fill, in a TabPage named "tab" plus the page's type name, and adds the tab to tabPages. It fills cboSeason from the season cache, leaving out SpzNr 0, and selects the match for GetCurrentOrBesetFittingSeason. It loads productions through ts_DataStueck_C with a ProductionFilter, or an empty list when there is no season. It pushes CurrentProduction into every page and calls RefreshData. On save it validates every page first and then saves each one, reporting errors or information through m_messageService. The department view does exactly the same, except that it first filters the pages to Section "Department". The count-down form repeats only the season and production parts.

The cause is plain copying. I want a single internal static helper in the Productions namespace with five small methods: one fills the seasons, one returns the productions of a season, one adds the tabs and returns the ordered list, one hands the production to the pages, and one saves. A base form class is the alternative, but the three forms differ too much. Only two of them have pages, they use different pickers (a ListBox in one, combo boxes in the others), and the department view does extra work in LoadProductions, setting CurrentSeason on its DepartmentInfoProductionPage instances. Plain helpers leave each form's layout and event wiring in place.

AddTabs takes an IEnumerable and does the ordering itself, so the department view can pass its filtered sequence. The ordering has to happen inside the helper, and the method must return the materialised list. That list is what m_pages stores and what ShowProduction and Save later iterate. If it returned the lazy sequence, ResolveAll would run again each time and produce fresh instances that have no tabs. Save keeps the rule that all pages are validated before any page is saved. Without a season, ProductionsOf still returns an empty list and not null, so the DataSource bindings behave as before. FillSeasons still sets SelectedItem to null when there is no current season.

In the other views, the department view swaps its copies for the same calls. The count-down form, which sits in the parent namespace, calls the helper qualified as Productions.ProductionPages. The calling files may then no longer need some of their using directives, and that is worth a look.

A test should check that AddTabs orders the pages by Sort, sets each page's ProductionForm, and names the tabs "tab" plus the type name. It should check that a page failing ValidateChanges stops every save, and that error and information messages go to the matching message service calls. It should also check that a null season gives an empty production list.